Spell is currently a stub. Both getSpriteName and hasAnyCost throw NotImplementedException, so any screen that shows a spell icon or checks whether casting costs anything crashes. A spell should report whether it has any life, mana or stamina cost, and it should give the path of its sprite.

Right now Spell holds only a name, and its two virtual methods throw. One neighbouring model class gets the same treatment: Item derives from ObjectWithCaract and builds "sprites/items/item_" plus its id. So I want Spell to derive from ObjectWithCaract as well. That way it inherits the life, mana and stamina fields instead of declaring its own, and the doc comment can say these values are what casting costs. hasAnyCost returns true when any of the three is nonzero. Checking "!= 0" rather than "> 0" means a negative value, which is probably a gain, still counts as a cost entry. Spells are keyed by name, not by an id, so getSpriteName returns "sprites/spells/" plus name.

The large list of unused usings can go. Only County.Game.Common stays, and it is probably where ObjectWithCaract lives, which still needs a check. I drop virtual because nothing seems to override these methods, though I should confirm that. Tests should cover three cases: all zero gives false, each single nonzero field gives true, and the sprite path is built from the name.